When DevTools runs as separate processes the way the README starts them (an agent, then repeated `version` commands on the same port), things go wrong. A `version` request can miss its answer when the reply arrives before the asker has begun waiting for it. The agent's self-monitoring ping can then fail, which stops the agent. Every request in a row should be answered, and the agent should stay up.

My guess at the cause is a race in the request/reply path over MQTT. The asker publishes a request and only afterwards sets up its wait for the reply. When the agent answers quickly, especially when the two are separate processes, the reply can arrive before that wait exists and is probably lost. The same race likely hits the agent's own ping, which it sends every 5 seconds; one unanswered ping makes it stop. The fix should be for the client's incoming message stream to hold on to a reply so a wait set up afterwards still receives it. Subscribing earlier in each caller would be the other option, but that only moves the race around. The exact client code still needs a look.

The test should reproduce the README flow with real processes. It starts `dotnet DevTools.dll agent -sessionId=t1` and expects `XMA-Initialized-t1` as its first line. It then runs `version` ten times, expecting `DevTools0000 0.0.0.0` each time. Finally it waits until about 12 seconds have passed since start, so at least two pings have run, and asserts the agent has not exited. It kills the agent in a finally block.